The point-line rendering code reads the series' line and point draw-data lists through the cryptic members ancsx and anctb. The series classes are moving to descriptive names for these lists. This renderer must follow, so it builds and still draws the line and point geometry for these series.

Right now, in the fallback branches of the point-line draw path, the renderer checks whether series.ancsx holds anything and, if so, passes its first element to m_rd.DrawWithDrawData. It does the same for series.anctb. From how they are used, these look like the line list and the points list for the second data set. Their names say nothing about that. The related series and drawing code is probably being renamed along the same lines as the stock-series renderer, which now reads m_ddLineUp1, m_ddLineDown1 and m_aCandleStickCoords1. If those old members go away, this file stops compiling.

I'm keeping this to a straight swap to m_ddLineList1 and m_ddPointsList1 and leaving the logic alone. The Count > 0 guard stays, and only the element at index 0 is drawn, so an empty list is still skipped quietly. I still need to check that the series class declares both names and that the composing code fills them, because otherwise rendering would silently draw nothing. A test should check that a point-line series rendered through these branches still produces its line and point draw calls.